Assertions that tests make on a window opened during an action are lost today. When a check on a detail or other pop-up window fails, the error is raised inside the form's timer callback instead of failing the test. The test may still pass, or may stall on an error dialog. Any failure inside that check should fail the test with its original message, and the window should still close.

AlAbrirse runs Accion while a 100 ms Timer polls Application.OpenForms. Each newly visible form it has not yet seen is passed to Ver and then closed. Ver runs inside the Tick handler, so an exception there, such as a failed Assert, surfaces in the WinForms message loop rather than on the test's call stack. The default unhandled-exception mode probably routes it to a thread-exception dialog or lets it vanish. The new detail-window tests depend on asserting inside Ver, so this has to work. I also want Prueba's shared constructor to set Application.SetUnhandledExceptionMode to ThrowException, so stray message-loop exceptions in other tests never turn into a blocking dialog.

Rethrowing straight from Tick would still land in the message loop. Instead I catch inside the handler and keep only the first failure in a local Fallo. Ventana.Close() still runs, so a modal window does not hang the action. After the Finally that disposes the timer, I throw a new Exception carrying Fallo's message with Fallo as the inner exception, which keeps the original stack. If Accion itself throws, that exception propagates first and Fallo is dropped, which seems acceptable. A test should pin down that a failing Ver makes AlAbrirse throw with that message and that the window ends up closed.